The file-operation tests cover only the low-level file code: the licence check, hard links and silent shell deletes. Nothing drives the duplicate action window against real files. A regression could go unnoticed in that window's delete or copy of the checked rows, in how the result list is updated afterwards, or in how failures are reported. I want a test that scans a real folder, checks some duplicates, and then deletes and copies them through the window. It should confirm what happens on disk and in the list, and that a failed copy shows up in the error list.

Today this test class calls FileSystemNative, HardLinkUtils and ShellFileHelper directly. The action window is what users actually press, and it is never exercised. Its work runs on a background Worker. It asks for confirmation through modal dialogs, it changes the main window's FileListView, and it reports failures through the ErrorList form. A unit call on the helpers checks none of that. I want one end-to-end test that builds a folder with two groups of equal content: three "aaa" files and three "bb" files. It scans with ScanFolder and SameCRC checked, ticks rows, and drives DuplicateActionForm the way a user would.

ScanFolder and RowNames currently live privately in the matching tests. I'm moving them into TestHelpers as Friend so both classes can share them, rather than copying them. The confirmations are modal. I'll use the AnswerDialog hook: it counts down a budget and clicks the dialog's AcceptButton while the budget lasts. Returning False past the budget lets the dismisser close any unexpected dialog instead of hanging the test. ShowMainWindow should reset AnswerDialog to Nothing so one test's answerer does not leak into the next. For waiting I'll use WaitWhile on Worker.IsBusy, so the asserts only run once the background work is done.

The test needs to pin down three things. First, with DeleteRecycleCheck cleared, deleting a2 and a3 leaves only a1 among the a-files on disk. The list should then show a1 and the three b-files, which probably means the a-group collapses once it has one member left. Second, copying b1 to the folder in MoveFolderText puts "bb" in the target and keeps the source file. It also leaves the list unchanged, since a copy removes nothing. Third, deleting b2 from disk behind the window's back and then copying it must make ErrorList visible, with b2.txt named in its MessageText.

There are edge cases to handle. Rows are looked up by name each time, because the list is rebuilt after each action. b1 has to be unchecked before the failing copy so only b2 is attempted. DuplicateActionForm is a default-instance form. I close it and set the forms entry to Nothing so the next test gets a fresh one, and then I call CloseMainWindow. I also need to update the class summary to say it now covers the action window too.